On the advanced page for this gear, settings kept in memory bank 3 are not fully saved. The high byte of the second dimming range never reaches the device, and the last byte of the first block is also left out. If I change those values and save, the device keeps its old bytes there. Separately, a device that reports only three banks (0 to 2) can crash the page when a field is edited or saved. I want every edited byte in bank 3 written, and devices without a bank 3 left alone.

Every handler on this page (saveData, the TextChanged handlers, button1_Click and txtBox_Leave) first checks that the device has bank 3 and that its memory holds at least 32 bytes. Then it reads or writes actDevice.Banks[3].Memory. The bank check is Banks.Count >= 3, or Count < 3 in the early-return form used by txtBox_Leave. Banks[3] is the fourth element, so a device with exactly three banks passes the check and then indexes out of range. The index is correct, because writeBankMemory is called with bank number 3 and the offsets match that bank. The count comparison is the problem, and every occurrence needs to become >= 4, or < 4 in txtBox_Leave.

The lost bytes come from saveData. It copies bank 3 into an array and writes 85 at offset 2 first. Then it sends two blocks. The first block starts at PWMRosul_POS_L and has length 24 - num, so it stops at offset 23. The second starts at 27 with length 31 - num, so it covers 27 to 30. dmRange2_TextChanged stores the low byte at 30 and the high byte at 31, so offset 31 is edited locally but never sent. That explains the symptom of the second range value. The lengths read as if someone wrote "last offset minus start" where "last offset minus start plus one" was needed. So I am making both inclusive: 25 - num for the first block, ending at 24, and 32 - num for the second, ending at 31. Offsets 25 and 26 stay outside both writes, as they are now. I am not widening anything I can't tie to an editor.

I considered two other fixes. One is a single write of the whole range. That would also resend 25 and 26, and probably other fields that should not be sent in this sequence, so I am keeping the two-block structure and the cancel checks between the blocks. The other is pulling the repeated guard into one helper. That would be tidier, but the goal here is correctness, and changing each condition in place keeps the fix easy to review.

On bounds, Memory.Count >= 32 is already required before the copy, so reading through index 31 stays inside the array. The first block's length depends on PWMRosul_POS_L. It has to be at most 25 or the array size becomes negative, and that is probably the case, but I still need to check the constant's value. After the fix, a device with only three banks simply skips the handlers and the save, with no exception and no write. That is the intended behaviour, because there is no bank 3 to edit.

Nothing outside these guards and the two lengths needs to change in this file. The byte encodings in the handlers (low byte first, the 50 ms and 100 mA scaling, the clamps) stay as they are. Other forms in this area have their own display fixes, but they don't interact with this save path.

A test should build a device with three banks and trigger each handler, txtBox_Leave and saveData, and expect no exception and no bank writes. A second test should use four banks with 32 bytes in bank 3 and set a dmRange2 value above 255. It should then call saveData and assert three writes: 85 at offset 2, a block from PWMRosul_POS_L through 24, and a block covering offsets 27 through 31 that includes the high byte. Cancelling between the blocks should still stop the second write.